Several nested delegate types in the `Support` namespace share their names with public members that callers need under exactly those names: GetHistogramBytes/Shorts/Ints/Floats, GetMinmax*, GetSeparableFilter*, GetProgramInfoLog, GetShaderInfoLog, GetShaderSource and GetTexImageBytes/Shorts/Ints. In C#, a type and a member with the same name cannot sit in the same class, so those entry points cannot coexist with the delegate types. Callers should be able to call these names directly. Every delegate's signature and marshalling must stay exactly as it is.

The enclosing class declares one public delegate type per native entry point and overload shape. The histogram, minmax, separable filter, info log, shader source and tex image groups are named just like the operations they describe, for example GetHistogramBytes(int target, byte reset, int format, int itype, byte[] values). Marshalling depends on details such as the `byte reset` parameter, which the summary comment says stands in for a one-byte native bool. The delegates are fine as they are. The trouble is only their names.

C# does not allow a nested type and a method, field or property with the same name in one class. Callers want to write GetShaderInfoLog(...) or GetHistogramFloats(...) as an ordinary call. The member that provides that call probably lives in, or is being added to, the same class. So either the delegate or the member has to give way. The member's name is what callers use, so the delegate type is the one that moves.

I am adding a `Delegate` suffix to just the clashing names: the four histogram and four minmax typed arrays, the four separable filter typed arrays, GetProgramInfoLog, GetShaderInfoLog, GetShaderSource, and GetTexImageBytes, Shorts and Ints. Another option is to rename every delegate in the class for consistency. That would cause a lot of churn in code that refers to the other types, for no gain. Renaming the methods to something like GetHistogramBytesFn is not an option either, because it breaks the names callers expect. A second option is to move all delegates into their own nested class. That changes every qualified reference and is a larger decision than this fix needs.

Some nearby names stay as they are on purpose. These include the Pointer and Alt variants (GetHistogramPointer, GetMinmaxBytesAlt, GetSeparableFilterPointerAlt and so on), GetShaderSourceObject, GetTexImageFloats and GetTexImagePointer. I believe none of them clash with a member of the same name. GetTexImageFloats stands out because its byte, short and int siblings are renamed. Before leaving it alone I need to check that nothing named GetTexImageFloats exists, or is planned, alongside it. If something does, it needs the suffix as well. Parameter lists, return types and the doc comments stay exactly as they are, so delegates built from native function pointers marshal the same way as before.

Every reference to the old type names has to follow the rename. That includes fields or properties typed as these delegates, calls like Marshal.GetDelegateForFunctionPointer that pass typeof of them, and generic loader helpers parameterized on them. Those references are probably in the loader and wrapper code elsewhere in the project, and I'll search the whole solution for each old name. Any string-based lookup, such as resolving delegate types by name through reflection, won't show up as a compile error, so I need to grep for that too.

For tests, the first check is that the project compiles once the same-named members exist, because that is the real point of the change. A reflection test should confirm that each renamed delegate type exists with its `Delegate` suffix and that its Invoke signature matches the old one parameter for parameter, including `byte` for reset. It should also confirm that the unchanged Pointer and Alt types still resolve under their original names. If a GL context is available, a smoke test that reads a shader info log through the public GetShaderInfoLog call would show that loading and invocation still work end to end.